The code uses bare magic numbers for Win32 messages, SetWindowPos flags and settings values, such as 0x0006, 0x0046, 17, and shadow mode 1 or 2. This makes the code hard to read and easy to get wrong. These should be replaced with named values so the intent is clear. Behaviour should not change.

In this file, WndProc switches on the raw values 0x0006 and 0x0046. Only trailing comments say these are WM_ACTIVATE and WM_WINDOWPOSCHANGING. The shadow check compares _MenuShadowEnv against 1, and a Japanese comment explains that 0 means none, 1 means drop shadow and 2 means Aero shadow. I'll switch the message cases to the Util.WM_ACTIVATE and Util.WM_WINDOWPOSCHANGING constants. I'll also compare against (int)CLaunchEnv.MenuShadowEnvList.DropShadow. The setting is still stored as an int, so a cast is needed rather than changing the field's type. Changing the type would spread into XML reading and other code.

Case labels in a switch must be compile-time constants, so the Util members have to be const and not static readonly. Their values must equal 0x0006 and 0x0046 exactly. The enum member DropShadow must be 1. Other files get the same treatment for SWP flags, WM_NCLBUTTONDOWN and HTCAPTION, GA_ROOT and the alarm TimeId. A test or review should check that each named value equals the literal it replaces. The Win11 shadow branch should still be taken for every mode other than drop shadow.